The scoring code in the performance web BL is hard to read. Locals carry placeholder names such as obj2, str, str2, num, num3 and mode2, so a reader can't tell which value is the checkee's total score and which is a single index score, or which string is a table code and which is a column name. The UPDATE statements in SaveToIndexRst also wrap their format arguments in an explicit object array for no reason. I want the Save path and SaveToIndexRst to read clearly, with behaviour unchanged: same SQL, same exceptions and messages, same saved scores.

Right now Save builds a CheckObject for the checkee and throws if its bAuditState is set. The message includes the object's name. A later method in the class walks the matching score rows, and for each index it gets the raw score from Score.GetIndexScore and converts it through the index's ScoreMode. It writes both values back to the row and pushes the converted score to the total result table through SaveToIndexRst. After a batch update it computes the checkee's overall score, updates PFResultSum, converts it with the table-level ScoreMode and saves it through SaveToTotalRst. The logic is fine. The trouble is that every intermediate value has a meaningless name, and num versus num3 in particular hides the difference between a per-index score and the whole-checkee score.

SaveToIndexRst looks up hr_pf_indexsource for the index and reads cTableCode and cItemCode into str and str2. It returns early when the table code is empty, and otherwise formats an UPDATE of that table and column keyed by cPsn_Num or cDepCode depending on tableType. I'll rename those two to tableCode and itemCode so the format string's {0} and {1} read as table and column. I'll also pass the arguments straight to string.Format instead of through new object[] { ... }. The params overload gets the same five values in the same order, so the produced SQL is identical.

In Save, obj2 becomes checkObject. In the loop, num becomes indexScore. After the loop, num3 becomes checkeeScore, mode2 becomes tableScoreMode and str2 becomes totalScore. I'm keeping scoreMode and score as they are, since those already say what they hold. The two ScoreModeFactory.GetScoreMode overloads stay as they are: the four-argument one inside the loop, the table-only one after it. Renaming the locals must not swap which one feeds which conversion.

I'm deliberately not restructuring anything beyond names and the array wrapper. The string concatenation in the exception, the early return on an empty table code and the reader handling all stay as written. Folding the two UPDATE branches into one with a computed key column would be tidier, but it changes the shape of the code, and this pass should be safe to review line by line. Other BL classes get the same kind of treatment alongside this one: meaningful local names, flattened boolean conditions, inlined single-use temporaries. That work is separate and this file needn't wait on it.

The edge cases are only about keeping things exactly equal. The exception text must stay byte-for-byte identical, because callers probably show it to users. The format placeholders must still map to tableCode, itemCode, score, tableId and checkee in that order. Every rename has to cover each use, or the compiler will catch it. The risk would be a rename that accidentally binds to an outer variable with a similar name, and the nearby names here (score, checkee) stay untouched.

A test should pin down observable behaviour. Saving for an audited checkee throws with the same message including the object name. For an unaudited checkee, hr_pf_GradeResult gets the same nGradeResult and vGradeResult per index, and the total result table column is updated with the converted index score. PFResultSum and the total result get the same checkee score as before. An index with no totalresult source should still be skipped quietly.